When the unlock session expires on its own clock before the lock timer fires, the vault locks silently. The apps are never told the vault is locked, so their UI stays stale. The timer's lock should still announce the change exactly once, and a later explicit Lock should not announce it again.

Lock() stops the timer and reads _session.IsUnlocked to decide whether to raise the lock notification. The session, though, drops its key by itself once its timeout passes on the clock it was given. If that happens before the timer callback runs, IsUnlocked is already false when Lock() checks it. The notification is skipped, and the handlers and StateChanged listeners still think the vault is open. I can't trust the session's own state here. What matters is whether the apps were told of an unlock. So I'll keep a private flag in the service. It is set after the handlers run and the timer starts, just before StateChanged fires. Lock() reads it and clears it before calling _session.Lock(). Because the flag is cleared, a second Lock() stays quiet, and a failed or cancelled unlock never sets it.

The test device needs its UnlockSession built with the shared Clock, so that the test can advance time past the timer delay. The test then unlocks, moves the clock by that delay, and asserts that the session key is null. It fires the timer callback and expects IsLocked with two state changes. A further Lock() call must leave the count at two.